Two test classes that drive the CM01700 screen each carry their own copy of the same setup code. Both have a helper that runs an insert query against the database. Both also have code that takes the master host and backs out of a CM01700 page left showing by an earlier test. The copies can drift apart. If the CM01700 tests learn a better way to clear a leftover page, the other class does not get it, and tests that pass alone can fail when the two classes run together. The wanted outcome is one shared version of both helpers, with test behaviour unchanged.

Right now the relay and 100m test class, the one built on event 8851, seeds its data through its own private Insert. That method only passes the QueryEvaluator to DataAccessClient.Evaluate. Its Open method casts Pages.Host() to MasterHostForm, calls Application.DoEvents(), and calls PrimaryGears.BackToPrevious() if the current page is a CM01700.CM01700. Only then does it call Load() and set up the competition and the shared data. CM01700Tests has a private Insert that does the same thing. Its Open starts with the same host logic, and it carries a note that a registration from an earlier test leaves a RequestBackToPrevious queued and has to be let run first.

The problem is the duplication. The step that leaves the page matters most when test classes share one host form and run one after another. Whatever CM01700Tests does there, probably the same DoEvents-then-back sequence, is the behaviour the other class relies on too. Keeping two copies means a later fix lands in one and not the other.

I'll pull the leave logic in CM01700Tests out of its Open into a method of its own and make it internal. That method has to return the MasterHostForm, because both callers go on to use host after backing out. CM01700Tests' own Open then calls it first. I'll make its Insert internal as well. In the other class, every seeding call becomes CM01700Tests.Insert, its private Insert goes away, and its Open starts with var host = CM01700Tests.Leave(). I could have moved both helpers into a new shared base class or a separate static utility. But the code already treats CM01700Tests as the owner of this knowledge, and it has the comment explaining the queued request, so exposing its members is the smallest change. Internal visibility is enough because both classes are in the same test assembly.

After this, the other file no longer needs the CoreGadgets.DataAccess and CoreGadgets.GadgetAreas usings: Insert was the only user of DataAccessClient there, and the cast to MasterHostForm moves into the shared method. Before I drop them I still need to check the rest of the file for any other use of those namespaces. System.Windows.Forms may no longer be needed for Application.DoEvents either. I'll leave that using in place unless the compiler says it is unused, since other parts of the file may use it. In CM01700Tests the qualified type name CoreGadgets.GadgetAreas.MasterHostForm stays as the return type, so nothing changes for its usings.

One thing to keep straight is the order in the other class's Open. It must still leave the old page before Load() and before CompetitionBundler.Current.Update, just as it does now. The early return in the seeding method, taken when the data is already present, is not touched. Only the calls after it change who owns Insert. Seeding stays the same for the meet, category, region, club, both events with their rounds and heats, the single runner, and the four relay teams in lanes 1 to 4.

No new test is needed, since behaviour should not change. The check is that both classes still pass when run alone and when run in either order in one session. The case that matters is one class leaving a CM01700 page open, or a back request queued, and the other then opening its own CM01700 cleanly through the shared method.